The variable-update activity still uses the old variable model's names: a currency format type compared against None, separate Phone and PhoneMask types, and an Unmasked mask type. Now that the workflow activities are moving to the shared variable definitions, it should build against them. Whole-number rounding of integer and phone values and the masked-value logging must keep working as before.

Right now, if a variable has no currency format and its type is Integer, Phone or PhoneMask, the code parses the incoming data as a double and stores it as whole-number text. So "12.7" becomes "13", and text that does not parse becomes "0". Later the raw value goes into the conversation log only when MaskType is Unmasked. The sibling activities are moving from the old SystemVariableId enums to constant lookups, and this file has to follow the renamed model. The currency check becomes a call to the variable's own IsCurrency() helper, so the meaning of "no currency format" lives in one place. The two phone kinds now map to PhoneNumber, and Unmasked becomes NoMask.

I need to confirm that IsCurrency() is false in exactly the cases where the old format type was None. Otherwise currency-formatted integers could start being rounded, or plain ones could stop being rounded. Because both phone kinds map to PhoneNumber, the condition ends up testing PhoneNumber twice. That is redundant and could be folded into a single test. Tests should check that "12.7" becomes "13", "42" stays "42", unparseable text becomes "0", phone numbers are rounded the same way, and currency variables are left alone. They should also check that only NoMask variables have their value written to the log.